The round-trip test still covers the binary ".gff" path through Save and Open, which we are dropping along with other export options. The suite should cover only what we keep, which is that a model written as ASCII text reads back with the same content.

Today What_is_written_is_read_back is a Theory with two InlineData cases, ".gff" and ".txt". It branches on the extension: Save plus Open for the binary form, and Write_Ascii plus Read_Ascii for text. Both branches then compare Content(written) with Content(read). With the binary path going away, the ".gff" case has nothing left to test and would probably stop compiling if Save or Open disappear. A Theory with one case and a leftover branch would only be noise.

I will turn the test into a Fact with a name that says it covers text. It writes "model.txt" under folder, reads the file back through a fresh ManagedFile, and keeps the same content comparison. Alongside this, the sibling tests for the dropped format index 1 and for family level of detail 10 lose their cases. The unused linked-documents lookup in the command also goes. Anything else that still calls Save or Open needs a look.